Several parts of the built Game scene are missing or do not behave as the scene's prefabs do. The free bet popup never slides in the win before and never starts its frame animation, so it never closes itself. The older spin bonus popup has no script, and the game movie popup is never set up. The reel effects are absent: wild changes, standing and locked wilds, blocks, big icons, reveal and anticipation. So are the jackpot cells, the jackpot bar's rolling values and the super win's collect button. The TV caster also cannot tell when the play table pages show. All of these should work as the original prefabs do.

Today `SetUpGameAlert` switches on the alert style and wires only a few popups. For `FreeBet` it sets three finishes: `MidPos` calls "OnMidEnd", while `MidScale` and `RightScale` call nothing. It then sets the frames of `FreeBetAtlas`. Nothing drives the win-before label in from the left, and nothing fires once the right side has scaled in. The chain the popup's script expects is left slide, then the middle, then the right, then the frames playing twice, then the popup closing. That chain breaks at both ends. The fix is a `TweenPosition` on `StartLab` that lasts 0.5 s and reports "OnLeftEnd" to the prefab. `RightScale` then has to report "SatrtPlayFreeBetAnim". That name looks misspelt, but it must match the method on `FreeBet_pre` exactly, so I keep it as it is.

The spin feature work is larger, so I am putting it in two new partial files of `Scenes` and not growing this switch. `SetUpFeatureAlert` runs at the top of `SetUpGameAlert`, before the switch. That lets a style pick up its feature wiring, such as the super win's collect button, the diamond bonus title effects and the old pick popup's tiles, without touching the cases here. For that pick popup to be built at all, `EM_AlertStyle.SpinBonus` needs an entry for `SpinBonus_pre` in the style-to-script table. `PlayGameMovie` gets its own case that hands the prefab to `SetUpMovieAlert`. I believe that helper lives in another partial, but I still need to confirm where it is.

The ordering in the scene build matters. `BuildReelEffects` goes right after the reward manager's templates are assigned, because it reads them and the `GameView` atlases it creates feed them. It also adds children and atlases that `EngineHost.FillBlanks(root)` should then see. `BuildFeatureEffects` has to run after `FillBlanks`, since it reads fields such as the jackpot son's `MiniTween`, `MajorTween` and `GrandTween` and the bar's `MiniMove`, `MajorMove` and `GrandMove`, which are probably filled there. Calling it earlier would hit empty references. It takes `rewardMgr` and `barMgr`, which are both already in scope at that point.

The play table's `ChildRoot` also gets a `PlayTableCast`. The caster's "close" action re-shows the pages through that object, so it has to sit on the same `childRoot` that `tablePanel.ChildRoot` points at, not on a page.

A test should build the Game scene and check several things. `SpinBonus` maps to `SpinBonus_pre`. The free bet prefab's `StartLab` has a 0.5 s position tween reporting "OnLeftEnd", and `RightScale` reports "SatrtPlayFreeBetAnim". `childRoot` carries `PlayTableCast`. The jackpot fly tweens report "OnMoveEnd" after 1 s and start inactive. The bar's `GrandMinBet` starts hidden. A play-through check is worth adding too: the free bet popup should close on its own rather than hang after the right side scales in.